The flying coins in the add-coin animation currently head for whatever object named "CoinImage" a global name search happens to find. That can be the wrong counter, or none at all. They should land on the coin counter actually showing on screen, so the reward visibly goes into the player's total.

At present, AddCoinAnimation looks up the target with GameObject.Find("CoinImage") and flies the coin there with DOMove. If nothing is found, it falls back to Vector3.zero. A name search is fragile. More than one page or dialog can carry a "CoinImage", Find returns whichever one it meets first, and an inactive one is not found at all. So the coin can fly to a hidden counter, or to the centre of the screen.

Instead, I'll read from a registry of coin counter transforms kept on CoinSetter (CoinSetter.CoinTransforms). I'll target the last entry, which I take to be the most recently enabled counter and so probably the one on top. The zero fallback stays for when the list is empty. CoinSetter has to add its transform on enable and remove it on disable so the list stays accurate. That part still needs writing or checking. A test should open a dialog with its own counter over a page and check that the coin ends at the dialog's counter.